Several UI helper scripts still use vague local and parameter names such as `flag`, `num`, `heightChange` and `v`. These hide what the values mean. Examples are the "should the renderer be hidden" result and the computed render queue in the panel render-queue switcher. The values should get names that say what they hold, so the code reads clearly. Behaviour must not change.

In RenderQueuePanelSwitcher, the check method builds a boolean called `flag`. It is true when the renderer, the material or TargetPanel is missing, or when the panel has fewer than one draw call. The method turns the renderer off when that is true and returns the value, so `flag` really means "disable". Later, `num` holds startingRenderQueue plus the draw call count plus QueueOffset. It is compared with `_lastQueue`, then assigned to the material's renderQueue and cached. I'll rename these to `disable` and `renderQueue`. Names that describe the value fit better than adding new comments, since the comments already explain the why. The conditions and arithmetic stay exactly as they are.

The same rename applies to the matching `flag` in RenderQueueWidgetSwitcher. In DynamicDialogDecor, `heightChange` becomes `height`, because it is an absolute height and not a change. The `v` parameters in KingdomsView's panel open and close handlers become `panel`. These are pure renames, so no test should see any difference. The queue value, for example start 3000, 4 draw calls and offset 1 giving 3005, should stay the same as it is today.